The print and save command handlers leak their dialog objects. The save dialog, the per-file dialog and the print dialog are never released after they are shown. The loading dialog is also left open when PDF generation fails, and generation that exits with a failure code is still reported as success. Dialogs should be cleaned up, and failures should not look like success.

Right now the save handler calls dialog.ShowDialog() and then leaves the method without releasing either that dialog or saveFileDlg. Print does the same with printDialog. In the PDF flow, loadingDialog.TryClose() is the last statement inside the try block. When anything throws, control jumps to the catch, which shows MessageDialog.Exception, and the loading dialog is never closed. The modal ShowDialog(printDialog) then probably keeps blocking. I am moving TryClose out of the try/catch to the end of the async callback, so it runs on both paths. After ShowDialog returns, I dispose loadingDialog before printDialog.TryClose().

I call Dispose right after each ShowDialog. I do not wrap these in using blocks, which keeps the existing structure. The tradeoff is that an exception thrown from ShowDialog would skip the dispose. Separately, the helper that waits on the generator process reports success even when the exit code is nonzero. I change it to return ExitCode == 0 and to dispose the process on both the normal path and the timeout path. Callers of that helper probably need to treat a false result as a failure, and I should check them. A test should confirm that the loading dialog closes when generation throws, and that a nonzero exit is reported as failure.